The test classes that drive the game's levels through the Player's commands repeat the same long scripted steps many times. Each one has its own loop that plays a level to the end. Each one checks coins after a win and reopens the map to see that level two can be pressed. Each one unlocks a level by writing to the database and then navigates to it, and each one measures what a dustbin throw costs. The copies have begun to drift apart: they use different waits, and the error checks and amounts differ. The suites should say what they verify in one line per step and share a single definition of each routine, so that a fix made in one place reaches every restaurant's tests.

In this test class, PlayToTheEnd is a static method. It loops until Ended(), and on each pass it waits up to 60 seconds for Orders() to be non-empty or for the level to end, then calls ServeAll. The SeaFood, Snow and Beach test classes hold near-identical copies, each bound to its own ServeAll. The win test then waits 3 seconds. It checks that Earnings plus Tips equals CFTotalCoins, presses MenuClick and checks scene "0" and a star on level 1. After that it opens fastFoodLock, then levelsButton, and expects "pressed levels/1". The other restaurants do the same with their own lock name and a minimum of earnings.

The cause is plain duplication. The plan is to move these routines into shared helpers, probably in the Game class, which every test file already imports statically. PlayToTheEnd takes the dish-serving routine as a delegate, because the loop is the same everywhere and only ServeAll differs. AssertWon takes the minimum coins, which are 30 here, 35 for SeaFood, 30 for Snow and 60 for Beach. The existing FastFood win test only checked equality, so adding a minimum of 30 is consistent with the earnings check of at least 30 in the reload test. AssertLevelTwoOpen takes the lock button name. ServeTheFirst takes ServeAll and an earnings threshold: it waits for orders, serves them and waits for Earnings to pass the threshold, which is 0 for the burger and 10 for the noodles. AssertThrownFor takes the price, the call target and the wait. OpenAndPlay takes a level and an optional lock, writes Level_Unlocked, reloads scene 0 and plays the level. Download takes the restaurant and lock names. Web replaces the local path expressions to the "web" folder.

I could have placed these helpers in a common base class. A static helper fits better, because the tests already call Play, Until, Orders and Ended through the static import. Passing ServeAll as an Action is simpler than an interface that each class would have to implement. It also works whether ServeAll is static or an instance method, as in SeaFood, where ServeAll records into the served set.

There are edge cases. The booster test used to unlock level 3 and then press levels/2 by hand with an 8-second wait. It now calls OpenAndPlay(3) followed by a 3-second wait, so OpenAndPlay must leave the level loaded about as fully as Play does, and I need to confirm that its internal wait covers the boosters help panel appearing. The Level_Time update has to happen before OpenAndPlay, because OpenAndPlay reloads the scene. In the noodle level test, OpenAndPlay is called after pressing fastFoodLock, so the helper must work whether or not the map is already on a restaurant screen. Some calls to PlayToTheEnd are still followed by "wait 2" before reading Earnings or achievements. I keep those waits, because AssertWon does its own waiting only in the tests that use it.

The helpers must also land in the shared Game class or an equivalent, along with Web, Download, OpenAndPlay, AssertWon, AssertLevelTwoOpen, AssertThrownFor, ServeTheFirst and AssertNoErrorsIn. The per-file web fields, Download methods and PlayToTheEnd copies go away. The remaining files that are not shown need the same treatment.

The tests should keep pinning the same behaviour. Coins after a win must equal Earnings plus Tips, at or above the minimum. The map must show a star for level 1 and accept a press on level two. A thrown burger must cost 5, and thrown noodles, fish or meat must cost 10. The helpers must keep the same waits, so that the counts are read after the game has settled.